On the statistics page, choosing "Le mois précédent" leaves out anything recorded on the last day of that month after midnight. Streams, streaming amounts and marge entries dated that afternoon do not show in the totals. Royalties are shared out from those figures, so they come out too small. The previous-month period should include its whole last day, and a test should cover it.

The view model sets `premierJourDuMois` to the last day of the previous month. Despite its name, it is used as the end of the period and stored as-is in `_dates[5]`. That value is midnight at the start of the day, so an inclusive comparison against it drops every record after 00:00 on that day. Probably the same comparison feeds the streaming total, the marge total and the royalty split. I'd rather move the bound than change the comparisons. I make `_dates[5]` the end of the day, the last day plus one day minus one tick. That keeps any existing `<=` checks correct and leaves the displayed label, built from `premierJourDuMois`, unchanged. Using the first of the next month as an exclusive end would mean changing every consumer. I also update the comment so it says the period ends at the end of that day.

The test seeds one stream, a 600 streaming amount and a 150 caisse entry for bob, all at 15:00 on the last day of the previous month. It opens the page as admin and waits for the period-0 figures first, so they don't race with the selection. Then it sets both pickers to index 2 and expects "Montant collecté : 600 XAF" with a stream total of 1 and a marge of 150,00 XAF. Finally it answers "Oui" to "Répartir les royalties" and checks that a Royalties journal entry of 600 reaches bob.